The image-edit panel test can run against a stale panel. If another test already left the Seltalin panel open in Rhino, this test reuses that page, which was loaded under the other test's settings rather than its own. Its result then depends on test order. The test should always work against a freshly opened panel page that reflects its own settings.

Today PanelMessageOpensTheImageEditWindowWhoseSaveIsRefusedAndCloseClosesIt starts Rhino and starts the standalone transport server. It runs the `Seltalin` command only when the panel is not already visible. Then it waits until the panel's WebView URL path is "/panel/rhino/". If an earlier test opened the panel, nothing is reloaded. The path check passes at once on the old page, which carries whatever settings were in force when that page loaded.

HermesChatTests already has OpenRhinoPanel. It closes the panel first, notes the previous URL, and types `Seltalin` so a new page opens. It also has RhinoPanelView to fetch the WebView. I will make both internal and call them here, instead of copying the close-and-reopen logic, so the two tests share one way of getting a fresh page. I will discard the chat address that OpenRhinoPanel returns. Once the command, panel lookups and server start leave this file, its Rhino, Rhino.UI and Seltalin.Cad.Host.Rhino usings probably become unused, and I will drop them.

Dropping StartStandaloneServer is the point to verify. I need to check whether OpenRhinoPanel or RhinoHost.Start brings the transport server up. The test should pin that the page it drives was loaded after this test's settings took effect.